When the execution container's handler is invoked without a run object, it crashes on a null reference before it can decide whether to build a view spec. A missing run should just produce no view spec, so the surrounding execution is not aborted.

The handler fetches the parent ViewSpecBuilderActionSystem and then checks in one condition whether run.ExecCont matches this container's GUID, whether asys is null, whether it is flagged IsContainerViewSpec, and whether run.ResultSuccessfull is set. The comment assumes run is never null, but the first thing the condition does is dereference run. So a null run throws instead of returning early. Probably some caller can fire this with no run attached, and the assumption in the comment does not hold.

The smallest fix is to check run == null at the front of the existing guard. Short-circuit evaluation then stops before ExecCont is read, and the method returns the same way it does for a foreign or failed run. I also update the comment so it says a missing run produces nothing. A test should pass a null run and confirm there is no exception and no call to args.Context.GetObject("ViewSpecContainer"). A successful run of this container must still go on to build the spec.